The model-value wrappers for position, phase, offset and numbering series need to build and be testable end to end. Today CModelPosition is only an empty placeholder, so plane, rotation and depth values from the host have no typed form on the native side. Several other model layouts those wrappers and helpers refer to are not declared at all. Reading and writing a Position through its wrapper should give back the host's enum values unchanged.

In the NativeLayouts namespace, CModelPosition is currently an empty opaque struct like its neighbours. The position getters, such as GetPlane, need a return type that can be checked against the host's Position.PlaneEnum, RotationEnum and DepthEnum. So I give CModelPosition three nested enums whose members and integer values match the host: plane MIDDLE, LEFT, RIGHT as 0 to 2; rotation FRONT, TOP, BACK, BELOW as 0 to 3; depth MIDDLE, FRONT, BEHIND as 0 to 2. Because the values match, the wrappers can cast directly instead of going through a mapping table. Nesting the enums inside the layout struct keeps them scoped to it and avoids clashing with the host's names. That struct is no longer empty, so I move it out of the block of empty placeholders.

The same helpers also refer to CModelPhase, CModelMaterial, CModelLoop, CModelView, CModelProfile, a few NativeBlob variants and hj, and none of these are declared yet. I add them as empty layout structs. hj is an unclear name, but I keep it as it is because something else probably expects it. The other Module1 files still need their helper names brought into line, for example GetImplementationHandle. The new tests should check that each enum value survives a round trip, that setters change the host object, and that replacing the wrapped object is visible through the getters afterwards.